The loop that builds the list of FTDI-backed serial ports uses cryptic local names: `ii` for the device info entry and `ftd` for the opened device handle. Anyone reading or debugging the enumeration has to work out what each one holds. Other parts of the code are getting the same kind of naming cleanup. Give these locals descriptive names so the port-discovery code reads plainly. Enumeration, port naming, descriptions and handle closing must all behave exactly as they do today.

Today the code calls DriverFTDIWrapper.ReloadDeviceInfoList and then walks DriverFTDIWrapper.DeviceInfoList. For each FTDeviceInfoListItem it opens the device by serial number with OpenEx(1u, ...) and asks GetComPortNumber for the COM number. It stores that number in the item's ID. Both branches add a SerialItem named "S.{serial}" with the device's Description. When comId is greater than 0, SerialNumber holds the COM number. Otherwise it is an empty string. A finally block closes the handle if it is not IntPtr.Zero. The logic is fine. Only the names `ii` and `ftd` hide what the variables are: one is a device info record, the other a native handle.

I'm renaming them to `deviceInfo` and `handle`. I considered `ftHandle` or `item`, but `handle` is enough inside this short scope, and `deviceInfo` matches the DeviceInfoList it iterates. It also lines up with the naming cleanup going on elsewhere, such as `windowManager` becoming `symbolDlgService` in the view-model constructors and `tag` becoming `cmdCtx` in the W4/W5 commands.

Every use has to be updated together. That means the OpenEx call, GetComPortNumber, the ID assignment, both SerialItem initializers, and the IntPtr.Zero check and Close in the finally block. If any reference is missed, the code either fails to compile or quietly points at the wrong variable. Nothing outside the loop sees these locals, so no other code needs to change. A test isn't really needed beyond a successful build. If one exists for port discovery, it should still list the same PortName, Description and SerialNumber values and close every opened handle.